Three faults break user session handling. Logging out by clearing the current user settings throws instead of clearing them. After an automatic re-login, the refreshed token is probably not kept or cached, so later calls keep using the stale one. If a user-details update fails with an exception, no later update ever runs again. Logout should work, the new token should persist, and updates should recover after a failure.

In the CurrentUserSettings setter, the branch for a null value calls value.Copy(), which always throws a null reference exception, so logout never clears _userBasicSettings or sends UserContextChangedMessage. The fix is to assign null directly and keep sending the message. In the re-login path, the new token is written through CurrentUserSettings and then CurrentUserSettings is cached. Because the setter stores copies, the getter probably hands back a copy too. If so, the token lands on a throwaway object and both the in-memory settings and the cache keep the old token. I'll write the token to _userBasicSettings and leave the cache call as it is. I still need to check the getter to confirm it copies.

UpdateUser sets _update_in_progress to true, awaits TryTwice, and only then resets the flag. Any exception from GetUserDetails or the callback leaves the flag set forever, and the guard then skips every later update. Wrapping the await in try/finally resets the flag on every path. I'll keep the existing guard rather than add locking.

Tests should cover three things: setting the settings to null doesn't throw and raises the context message; after re-login the cached settings carry the new token; and a throwing update doesn't block the next UpdateUser call.